Order parameters now return their SL/TP state as a different holder type, one shared with other order-entry code. The scalper still reads that state through the old holder's API, so it no longer matches what GetSlTpHolder returns. The scalper needs to keep setting its stop-loss and take-profit toggles, trailing flag, offset modes (points or ticks), offset values and activation price from the order parameters exactly as before. The part that matters most: a missing activation price must still come out as null, not zero.

Right now the scalper calls orderParameters.GetSlTpHolder(), keeps the result as an SlTpHolder and reads it through that type's methods. IsSlEmpty and IsTpEmpty decide whether stop-loss and take-profit are enabled, and IsTrailingStop sets slTrailing. SlMode and TpMode choose between points and ticks. SlValue and TpValue give the offsets, and IsActivationEmpty decides whether slActivationPrice becomes null. GetSlTpHolder now returns OrderTriggerState from HistoryRequests2, and the other order-entry code is switching to it too. So this code has to read the new type, or it will not compile against the new return type.

I keep the logic exactly as it is and only swap the accessors. IsStopPriceUnset replaces IsSlEmpty, StopTriggerType and StopPrice replace SlMode and SlValue, and LimitTriggerType with TrailingPrice take over the take-profit side, with IsTrailingPriceUnset replacing IsTpEmpty. That last mapping matches what the modify-order code elsewhere uses for TP. The new type has no helper for an empty activation price, so I test double.IsNaN(ActivationPrice). That keeps the "empty becomes null" rule, since clearing code elsewhere sets an empty activation price to NaN. For the trailing flag I read IsStopLimit in place of IsTrailingStop. The name does not obviously mean "trailing", so I still need to confirm it really reflects a trailing stop-loss and not a stop-limit. I also need to add the HistoryRequests2 using.

The rule that trailing counts only when a stop-loss is set stays as it is. Any mode other than Points still falls through to ticks. Tests should pin down several cases. A holder with no stop-loss leaves both IsStopLossEnabled and slTrailing false. A Points-mode stop-loss fills slPointsOffset, while any other mode fills slTicksOffset. A NaN activation price gives null, and a real one passes through unchanged. Take-profit offsets come from the TP value in the matching mode. One case should also check that a trailing stop-loss actually sets slTrailing.